The phone recovery guide page has no working code-behind. It never loads its markup, its OK button does nothing, and its license information web view is never released when the user leaves. Confirming the guide should take the user on to the connection error screen, and leaving the page should free the browser resources the web view holds. This should match how the other device pages are set up.

At the moment this file holds only the navigation override, which hands e.Parameter straight to ViewModel.ParseParameter without calling the base, plus the abstract AbstractPhoneRecoveryGuidePage base over BindedPage<PhoneRecoveryGuidePageViewModel>. There is no constructor calling InitializeComponent and no event handlers. I want this file to be the code-behind for the page markup, as ConnectingErrorPage, DeviceShellPage and BackupAndRestorePage are becoming. So the navigation override and the base class move unchanged into their own file, and the partial class is split across the two. Rewriting OnNavigatedTo is not part of this. Here I use a file-scoped namespace, tag the page with [DevicePage], call InitializeComponent in the constructor, and add the Click and Unloaded handlers that the markup should wire up.

The OK handler calls ViewModel.NavigateToPage(typeof(ConnectingErrorPage), null). ConnectingErrorPage only acts on a DeviceEvent parameter, so null leaves it showing its current bound state. Its own link navigates here with null too, and the moved override passes that null to ParseParameter, so I still need to check how ParseParameter handles it. On Unloaded I close the web view with a null-conditional, in case it was never created. A closed WebView2 cannot be reused, so I need to check whether this page is cached; if it is, a second visit would find a dead control. Tests should cover that the page builds, that OK lands on ConnectingErrorPage with no parameter, and that unloading closes the web view.